The finished-surface and boundary report commands rely on helper methods whose names are vague or inconsistent. Grid accessors do not say that they read or write a row of the grid, or which integer width they return. The "get the model" helpers have different names in different commands even though they all mean the reference mesh the user picked. The save and combo-box refresh helpers also do not describe what they actually do. I want these helpers named clearly and consistently across the commands, so readers can follow the flow without opening each helper. Behaviour must stay exactly as it is.

In this command, editing the CutFill cell either writes the typed text straight into the grid or, when the text is the special edit entry, restores the previous value and opens the ManageFinishedSurfaceStandardSettings dialog. On OK it saves, deserializes the settings again, refreshes the earthwork list and value lists, and writes back the selected name if the earthwork matches. The highlight code reads SelectedIndex, BoundarySN and BoundaryPolylineTolerance from grid rows and builds boundary polysegs from the model that GetModel returns. All of this goes through GetStringValue, SetStringValue, GetIntValue, GetUIntValue, GetModel, SaveToFile and UpdateEarthworkComboBox.

The trouble is naming, not logic. GetStringValue and its relatives take a grid and a column key, yet their names hide that they act on a grid row. GetIntValue and GetUIntValue do not say whether the type is 32-bit. GetModel here and GetbridgeModel in the area-creation command probably both mean "the reference mesh the user selected", but nothing makes that clear. I plan to rename them to GetStringValueFromGridRow, SetStringValueInGridRow, GetInt32ValueFromGridRow and GetUInt32ValueFromGridRow, and to SelectedReferenceMesh in both places. UpdateEarthworkComboBox becomes FillAvailableEarthworkItems, because the earthwork items are the data being loaded. SaveToFile becomes FinishedSurfaceReportSettingsOrCreate. That name is less obvious, so I need to check that the renamed method still writes the settings. The very next call reloads them with DeserializeSettings(null), and a save that stops persisting would make the dialog edits vanish.

I am renaming rather than adding thin wrappers next to the old names. The old names would stay on the surface, the two model getters would stay duplicated, and readers would still meet both spellings. A single consistent set is what the request asks for. The same pass renames helpers in the area-creation command: PolySegIsConsecutive, RemoveUnwantedEdges, AddPolygon, GetHorizontalAreaTimeDepth and the two comparison methods used by Sort. The call sites in this file and the others need to switch together, or the build breaks.

The risk I care about most is that two helpers folded into one name did not behave the same. Before I point HighlightSelectedBoundary at SelectedReferenceMesh, I need to compare the bodies of GetModel and GetbridgeModel. This code returns early when the model is null and then passes it to CreateBoundaryPolyseg, so the shared getter has to return the same mesh and the same null when nothing is selected. The grid accessors also need a look, to confirm the renamed versions keep the same default-value handling, for example the empty string for BoundaryPolylineTolerance and 0u for BoundarySN. The tolerance lookup with FindIndex and the isSlope choice depend on those values.

Beyond the call sites in these files, I still need to search the project for any other callers of the old names, including other commands or partial classes that share the base class, and update them. If any helper is virtual or overridden, every override has to be renamed too, or the override silently stops being called. Designer-bound event handlers do not seem to be involved, but that is worth a quick check.

Tests should fix the behaviour as it is. Editing CutFill with an ordinary value should store that text in the row and refresh the highlight. Choosing the edit entry and confirming the dialog should persist the settings and reload them. It should also repopulate the earthwork list and set the chosen name only when the selected earthwork's name matches the setting's earthwork. Highlighting should use the selected reference mesh and do nothing when none is selected. In the area command, the sort order of boundary and selected settings and the boundaries added to the report should match what they were before the renames.